When the database path uses forward slashes, as on non-Windows systems or in paths built with "/", the AddSW form doesn't find the folder part. The whole path is treated as the file name and the folder is lost. The path should split correctly with either separator.

Right now the loop in AddSW walks MDBPath one character at a time with Mid$. It records in p the position of the last "\" only. For "C:\data\w.mdb", p ends at 8, so MDBName is "w.mdb" and MDBPath2 is "C:\data\". A path like "/home/x/w.mdb" has no backslash. p stays 0 and the whole string becomes MDBName, with no folder, so later lookups next to the database probably go wrong. The fix is to treat "/" the same as "\" in that one comparison. Whichever separator comes last wins, so mixed paths also split at the true last separator. The slicing after the loop doesn't need to change. I'm keeping the existing loop instead of switching to a different API so the behaviour stays identical for Windows paths.

The same last-backslash scan is copied in other places. There are three loops over Globle.MDBPath and one over MDBPath that sets ii, and each needs the same change, and the two that carry the comment need the same comment fix. A test should check that a forward-slash path gives the right name and folder with its trailing "/", that a backslash path is unchanged, and that a path with no separator still becomes the whole name.